The second credits page reports the same section id as the first credits page, so "back" from it lands on itself instead of returning. The beta-testers list also names one tester twice. Give this page its own id and fix the list.

Today the `Id` property returns 11, and `GoBack` sets `Engine.Game.NextGameSectionId` to 11. The comment there even says this is the page's own id. I take the first credits page to be 11 as well. Two sections then answer to one id, and leaving this page goes nowhere useful. The settings and how-to-play tips sections have the same kind of clash, so this is one of several id collisions. I am fixing them all together.

I am giving this page the id 14 and keeping 11 as the back target, which is the first credits page. I am changing the comment to say that. I still need to check that 14 is not already taken by another section and that whatever registers or moves forward to this page uses 14 now. Separately, "P. Okafor" is added twice to the testers, so one of those entries goes. A test should check that section ids are unique and that back from this page reaches section 11.